Direct LAN connections should carry all session channels (control, video, audio, and the command and data channels in both directions) over one socket per address, port and key, using the same TLV framing as the relay path. Once several channels share a connection, data arriving on a channel has to reach the caller that opened that channel, not whoever opened the connection first. Otherwise callers that open audio or a command or data channel on an existing session never see their data or completions. The data-channel send path also needs to fit the shared-socket send routine.

Right now a SingleStreamConnectionData owns a per-channel array, m_cchCompletedHandler, indexed through TLVTagToIndex. It is sized in the main constructor, and InvokeHandler reports through it per tag, as on the TLV_DATA_S2C path. What I need is a way to fill the right slot when an open command arrives on a connection that already exists. With the move from DoConnect to a StandardConnector override, a second open on the same address, port and key probably just tags a channel on the shared socket, so no new connection object takes its handler. I'll add RegisterCompletedHandler(NetworkingCmdItem), which maps the open command type to its tag and stores item.completedHandler in that slot. cctOpenVideo maps to TLV_VIDEO1, because the receive loop folds TLV_VIDEO2 into the VIDEO1 stream anyway. I'm putting the mapping on the connection data rather than in the connector because the tag-to-index scheme already lives there.

For command types that aren't opens, the tag stays TLV_NONE, and the handler then lands in whatever slot TLVTagToIndex gives for TLV_NONE. I still need to check what that index is and whether callers only ever pass open commands. A second open of the same channel simply overwrites the earlier handler. I'm also adding a (item, param) constructor that delegates with a null third argument, so the connector can build a connection without supplying it.

In the data-send paths, SocketWriteDataWrite becomes SendDataPacket, which is probably the shared TLV writer. I still need to confirm it is defined with the same (data, packet) shape and returns an int. packet.Length gets an explicit int cast, because the packet's length type probably isn't int. Tests should check that each open command type fills exactly the slot of its tag, and that audio opened on an existing direct connection fires its own handler when audio frames arrive. A file sent through the 253 path should still report success only after the final piece is written.